In a LAN co-op game, level 7's cut scene at z 8 should wake the mini Gore boss, who stays inactive until then. On the host this does not happen properly: the boss is not activated there, and the host can hit an exception. Both host and client need to see the boss wake, so co-op plays level 7 the same as single player.

When the level starts, LevelStatus fills destructablesDictionary by searching levelRoot for BaseDestructable components. That search skips inactive objects, so a boss that waits inactive for its cut scene never gets a network id entry. The pools get a second loop only because they are inactive too. Meanwhile ChangeCameraAngle sends CS_SetActiveRecursivelyOnNetwork with RPCMode.Others, so the server only toggles the other peers and never its own copy. Changing to RPCMode.All makes the host run the same path as the client and look the boss up by network id. That lookup only works if inactive objects are in the dictionary, so I am including inactive children in the levelRoot search. That also covers pools placed under levelRoot, and I am narrowing the extra loop to PoolBossParent, which probably does not always sit under levelRoot. I prefer this to having the server toggle its own copy directly, because one RPC path keeps both devices in step. Other places that send this RPC with Others probably need the same look.

The test helper that hosts a level currently always loads level 1 at respawn 1. I am giving it a level number and a respawn, both defaulting to the current values. The new test hosts level 7 at respawn 0, lets a client join, moves forward past z 8, and waits. It then checks that the look output has no exception and lists the JohnGore enemy.